The fog-of-war map test spells out the expected fog rule twice, in two places, with the same long condition. It checks once for the starting state and once inside the loop after each visited node. The rule is that a node is fogged when it lies more than two columns past the last visited column, unless it is a trade, select or supply node. Because the rule is written out twice, the two copies can drift apart, and the intent is hard to read. I'd like the rule stated once, with a short explanation, so both checks use the same definition of "should be fogged".

Today the fog-of-war test asserts, for every widget, that Fogged(w) equals a boolean built inline. The boolean is whether MapNode.X is greater than some reference column plus 2 and whether StationType is not Trade, Select or Supply. The first assertion uses 0 as the reference column, since nothing has been visited yet. The one inside the loop uses node.X after UpdateMapNodesStatus runs. Apart from that reference column, the two expressions are identical. That duplication is the whole problem. If the vision range or the set of exempt station types ever changes, someone has to remember to edit both places, and a mismatch would make the test check two different rules without anyone noticing.

I'll pull the condition into a private static helper next to the existing Fogged and Tooltip helpers. It takes the widget and the visited column, and a brief comment explains the vision range of 2 and the exempt node types. Passing the column as a parameter is the only variation between the call sites, so it stays a simple expression-bodied predicate like its neighbours. Both call sites become Assert.Equal(Foggable(w, column), Fogged(w)), with 0 before any visit and node.X inside the loop.

Behaviour must stay exactly the same. The comparison stays strictly greater than visitedX + 2, so a node exactly two columns ahead is visible, and the exempt set stays Trade, Select and Supply. The boss is not in the exempt set, so it still counts as foggable by column. The separate boss assertions about bossName and iconImage stay as they are. No production code changes. The test should still pin down that the fog frontier moves with the visited column, and that the exempt types are never fogged.